Several small helper wrappers in this code have names that say nothing about what they do. The call that gets an enumerator over a `SortedList<int, PathLayer>` of rows or layers reads like a guest list. The call that gets the sorted row keys reads like invoice rounding. The value written into the display builders for an item reads like badge printing. Anyone reading the row-splitting and path-layer code is misled about what each step does. These helpers should have names that describe their behaviour, applied the same way everywhere they are used. Nothing the code does should change.

Today the method builds a key map and then walks `result.Root.Rows` through an enumerator from `GuestRoster.Invoke`. Once `rowIndex` reaches the threshold read from the payload, it appends each item to `firstBuilder` and `secondBuilder` using `BadgePrinter.Invoke(item)` passed through `ObjectStringifier.Stringify`. When it adds a row to `targetCell`, it finds the highest existing key with `Enumerable.Last(InvoiceRounder.Invoke(targetCell.Rows))` and adds the payload offset to it. The logic is sound, but none of these three names hints at its job. The first returns an enumerator over a sorted list, the second returns that list's keys, and the third reads a value off the item.

I plan to rename these helpers and point their call sites at the new names. `GuestRoster` becomes `SortedListEnumerator`, `InvoiceRounder` becomes `SortedListKeys`, and `BadgePrinter` becomes `MainCumulativeReader`. I am not inlining `targetCell.Rows.GetEnumerator()` or `.Keys` directly. The rest of the codebase calls these operations through small wrapper types, and mixing the two styles in one method would make it harder to read. The same enumerator wrapper is also used in the code that replaces cell layers and the code that numbers grouped layers. Those files and every other caller have to move to the new name in the same pass, or the build breaks. Other misleadingly named wrappers are being renamed alongside this one, such as `DeviceCatalog`, `HistoryLog` and `NoticeBoard`.

Behaviour must not change. Each renamed wrapper should still resolve to the same underlying member, which I still need to confirm for `MainCumulativeReader` in particular. One edge case needs care: `Enumerable.Last` on the keys throws if `targetCell.Rows` is empty. That stays exactly as before; the rename neither fixes nor adds it. A test should split rows on a cell that already has rows. It should check that the new row gets key last-plus-offset and that the text in both builders matches the earlier output.